When the modal dialog's text names a .png, it tries to load that image as a loose file next to the executable. The images ship as program resources, which is how the XAML image paths find them. The dialog should find its image the same way.

CEHModalDialog.ShowDialog checks whether m_Text ends in ".png", ignoring case. If so, it builds a BitmapImage from a file URI made with Path.GetFullPath and Path.Combine over AppDomain.CurrentDomain.BaseDirectory. That only works if the image sits on disk beside the program. Our XAML refers to the same images as application resources, so the dialog and the XAML resolve image names differently. When there is no loose copy, the dialog fails.

I will resolve m_Text against the application pack base, "pack://application:,,,/", so the dialog reads the same resource the XAML would. After that, System.IO is no longer used here, so its using goes away. Two edge cases: a leading slash still resolves from the root, but backslashes in a subfolder path probably do not map cleanly. Also, the pack scheme has to be registered before the Uri is built. WPF is already loaded in this code path, but that still needs a look. A test should check that a resource-only .png opens without a loose file.